The ApplyValuesToCommand overrides in the DAL classes copy their generic tt argument into a local, in most classes typed as the item base type, before filling the command parameters. In this class it is AppLovProcedureItemBase Item, and sibling classes use item, entityI, dataEntity or entity2annotate. The copy adds nothing, because tt already derives from that base, and the differing names make near-identical methods harder to compare. I'd like each override to read straight from the entity parameter. Every parameter value, the write-back of USERDATE and all behaviour should stay exactly as they are.

Right now ApplyValuesToCommand assigns entity to a local AppLovProcedureItemBase named Item. It then sets P_DATATAG, P_DESCRIPTION, P_FLAGS (from FLAGSInt), P_ISDELETED, P_NAME, P_SUID and P_AttributeListSUID from Item. The create and user audit parameters come from MDataAccesLayer helpers, not from the item. P_USERDATE is set by an assignment expression that also stores the fresh date in Item.USERDATE. The local is a plain upcast to a reference type, so it points to the same object as entity. Removing it cannot change which object receives USERDATE or which values are read.

I'll reference entity directly instead of renaming the local to one shared name across classes, since a local that only re-types the parameter is pure noise. The generic constraint on tt already exposes the base members, and one sibling calls its alias entity2annotate without even declaring a type, which suggests the alias was never needed. One edge case needs a look. If tt declared a member with the same name as a base member using new, reading through the base-typed local would bind to the base member, while reading through tt binds to whatever is visible on the constraint type. With a type parameter, member lookup goes through the constraint, so it still resolves to the base members. I should still probably check that nothing shadows DATATAG, Name, SUID, FLAGSInt or USERDATE.

The same cleanup applies to the sibling DAL classes for text replacement, attribute type, file type and the others, and each one needs the same treatment. In the text replacement class, the comment explaining why the cast cannot fail goes away together with the local. Comments that mention item.USERDATE still describe the same behaviour. A test should insert or update an item through this DAL and check that each named parameter carries the item's value. It should also confirm that entity.USERDATE afterwards equals the P_USERDATE value sent, and that the audit fields still come from the session helpers.